In the date-time picker control, the property-changed callbacks that resize the date and time borders cast the dependency object into a local variable named `dwc`. That name says nothing about the control and reads like a leftover from some other widget, which makes these handlers harder to follow. The local should get a clear, descriptive name. Behavior must stay exactly the same.

Each of the three static callbacks checks that `d` is non-null and is a `MsgDateTimePickerCtrl`, casts it with `as`, and stores it in a local called `dwc`. It then sets sizes from `Convert.ToDouble(e.NewValue)`. The first sets the Height of both `DateBorder` and `TimeBorder`. The second sets `DateBorder.Width`, and the third sets `TimeBorder.Width`. The abbreviation `dwc` doesn't match the type, so a reader has to stop and work out what it refers to. I'll rename it to `picker` in all three handlers so they stay consistent with each other.

This is a pure rename of a method-local variable. Nothing outside each method can see it, so no other code needs to change. I'm deliberately leaving the redundant null-plus-`is`-then-`as` pattern alone, even though a single pattern match would be tidier. Changing it would turn a cosmetic edit into a logic edit, and I want this change to be trivially reviewable. I'll also keep the stray space before the semicolon in the first handler so the only difference is the name. No new test is needed. A build is enough to confirm that nothing references the old name. If tests already exist, they should still show that setting the height or width properties resizes the right borders.